Copying a query under Копіювати fails for excise queries. When the copy is an excise query (J1303001) or an excise query with sums (J1305201), the server throws NotImplementedException as soon as it is asked to set the copy's date or its form of document. The copy should instead take its card's period date, and for J1305201 also the form type (N17/N18). This has to work against Firebird as well.

On the server's GovQry, UpdateExciseAccDateReqInGovQry, UpdateNewExciseAccDateReqInGovQry and UpdateFormTypeReqInGovQry are stubs that throw NotImplementedException. UCGovQry's copy calls them after inserting each copy's query, so copying an excise query breaks. UpdateNaklAccDateReqInGovQry already sets NAKLACCDATE from the card's PERDATE for every GOVQRY row with that CARDCODE. That is exactly what both excise variants need, so I will delegate to it rather than write another UPDATE. The form type is a plain UPDATE of FTYPE for the card's rows, taking the int as a string: 1 for the N17 consolidated form, 2 for the N18 documents, 0 otherwise. The FOP and SMKOR variants stay as they are.

The tests should check that after an insert both queries read back NAKLACCDATE equal to the card's PERDATE, and that the J1305201 query reads FTYPE as the string that was passed. This file covers the Firebird side. It inserts a CARD row whose CODE equals IDORG (Firm + 1), goes through the served remoting interface, and clears any leftover GOVQRY and CARD rows first, because the query's CARDCODE is that same value.